Two problems in the slave view model. When a fabrication number is given, the secondary-address check against the slave definition header often fails. It looks up the header by its position in the list, not by its header ID. It also compares the header's device type with the selection's device in different forms. Separately, when sending an ACK fails, the error status is immediately replaced by Idle, so the user never sees the failure. Both should behave correctly.

When a fabrication number is given, the secondary-selection check reads the header as `VdrHeaderCollection[Convert.ToInt32(SlaveDefinitionHeaderID)]`. That treats the header ID as a list index. It picks the wrong header, or goes out of range, whenever IDs and positions differ. I'll look the header up by matching `HeaderID` against `SlaveDefinitionHeaderID` instead. The check also compares `headerVDR.DeviceType` directly with `selection.Device`. The header probably holds a numeric device-type code while the selection carries the readable name, so the two never match. I'll convert the code with `Convert.ToInt32` and resolve it through `Telegram_DHTable.FindRecord`, comparing that record's "Name" with `selection.Device`. This reuses the existing lookup table rather than adding a second mapping.

Edge cases: `First()` throws if no header has that ID. `FindRecord` may return nothing for an unknown code, and the conversion fails on non-numeric text. I still need to look at whether the surrounding code handles those exceptions.

In `executeACK`, the catch block waits for a second and sets Error. The finally block then unconditionally sets Idle, so the error is overwritten straight away. I'll set Idle inside the try, right after `SendACK` succeeds. The finally block will keep only `SetCursorDefault`, and I'll update the summary and catch comments to match. The synchronization command elsewhere gets the same treatment.

Tests should cover four things:
- A header collection whose IDs don't match their positions is still matched correctly.
- A device-type code resolves to the name used in the selection.
- A throwing `SendACK` leaves the status at Error.
- A successful send leaves it at Idle, with the cursor restored in both cases.